The test network teardown does not reliably clean up after itself. Host-side veth links named mcfstar-a/b/c can survive it, for example after a half-finished setup, and then the next network setup fails because those names already exist. Teardown should remove every piece the setup creates.

The setup script attaches a host-side link called mcfstar-$d to the mcfstar-br bridge and configures eth0 inside namespace mcfstar-$d. Teardown in RemoveNetwork currently only deletes the three namespaces and then the bridge. It relies on the kernel dropping the veth pair when the namespace end disappears. That holds only if eth0 actually ended up inside the namespace and the namespace teardown has finished. If setup stopped partway, the namespace may be missing or the peer may never have moved, and a host link named mcfstar-$d stays behind. The next setup run probably stops when it tries to create that name again.

The fix is to delete the host link mcfstar-$d explicitly inside the same loop, before deleting the namespace. Deleting one end of a veth removes both ends. When the link is already gone the command just fails, and its stderr goes to /dev/null with the rest of the loop. The script still ends in true, so a clean system or a partial one never breaks teardown. I keep the bridge removal last. A test should create the network, tear it down, and then create it again without errors. It should also check that a leftover host-side link with no namespace gets cleaned up.